The level-sorting extension methods on ILevelContainer (GetLevelSortedElements overloads and GetLevelSortedElementList) each put their result in a temporary local only to return it right away. This clutters otherwise one-line helpers. They should read as direct returns, with the same results and the same casting behaviour.

Each of the three helpers builds a query on elementLevelContainer.LevelStorage. The two GetLevelSortedElements overloads do a Cast<Element>() followed by ToList(). GetLevelSortedElementList first casts the storage to ILevelManager, calls GetLevelSortedElements() and then calls ToList(). Each stores the finished list in a local named list and returns it on the next line. The local has no name worth reading and is not used anywhere else, so it is just noise. I will return each expression directly. I am keeping the expression chains exactly as they are. The explicit ILevelManager cast matters, because the comment says the call must go through that interface's implementation. The Cast<Element>() still throws for stored elements that are not Element instances, which the existing comment warns about.

This is a pure refactor. Return types, evaluation order and exceptions do not change, and no callers need updating. The existing tests of sorted order, and of the invalid-cast failure when storage holds non-Element items, should keep passing without edits.